Toggling the public folder checkbox in the Exchange page of the wizard swaps "exchange" and "public" everywhere in the URL box, host name included. A server named something like exchange.company.com gets rewritten to a wrong host. Only the path part of the URL should change.

Right now the checkbox handler calls tBoxURL.Text.Replace on the whole string. That means a host containing "exchange" or "public" is altered along with the virtual directory. The scheme is not affected in practice, but the authority is. The fix is to leave everything up to the first slash after the scheme's "://" untouched and run the replacement only on the rest. I'd rather do that with plain IndexOf than parse with Uri, because the box may hold partial or malformed text while the user is typing, and I don't want an exception or a normalized rewrite of their input.

The edge cases are these. If there is no "://", the search starts at index 0. If there is no slash after the host, the URL is returned unchanged, so a bare host never gets edited. Replace is still case-sensitive and still hits every occurrence in the path, same as before. A test should cover a host containing "exchange" with an "/exchange" path, a URL without a scheme, and a URL with no path at all.